Callers outside the library cannot reach the reply cache a server connection keeps: the cache pool type and the connection's `CachePool` property are internal. Users want to hold the pool and use its enable/disable controls from their own code. Storing and looking up cache entries should stay inside the library. Calls made without a context should use a single default cache shared by every pool, not one cache per connection.

Today `SrvCachePool` is internal, and so is the `CachePool` property that holds it. Each pool has its own `defCache` for a null context, plus a map from `SrvContext` to `SrvDataTelegramCache`. `GetEntry` and `PutEntry` are declared `public virtual`, but nothing outside the assembly can reach them because the class is internal. `GetEntry` checks the global flag first, and `PutEntry` returns early when `isEnabled` is false. If I make the class and the property public without touching those two methods, the telegram-level plumbing becomes part of the public surface. So I narrow them to `internal virtual`. That keeps the connection code working and still exposes the state controls. No subclass outside the assembly can exist yet, but any override inside it has to change its modifier to match, so I still need to check for those.

Making `defCache` static means every pool reads and writes the same null-context cache. Entries put through one connection without a context can then be returned to another. That needs a look, including how `defCache` is created and whether concurrent pools can race on it. A test should pin down four things: the pool is reachable through the public property, enable and disable still gate lookups and puts, context caches stay separate per pool, and two pools share null-context entries.